The service that builds the default otoscopy details for an ear no longer compiles. It still refers to the otoscopy image types as global::IxtadorOtoscopy.Domain.Model.ImageType, and that namespace doesn't resolve any more. The otoscopy domain types are now used under the ValbeLia.IxtadorOtoscopy prefix, the same way other code in the suite already imports ValbeLia.IxtadorOtoscopy.Domain.ModelEntities. The service needs to resolve the image type in its current place so the suite builds again. Its behavior must not change: each ear still gets the same six details in the same order, with the same labels.

Right now the method that returns the list of OtoscopyDetail for an ear creates six entries. These are Canal1, Canal2, OuterEar1, OuterEar2, Other1 and Other2. The first four get their labels from Resources phrases, and the two "Other" entries take theirs from videoOtoscopeConfiguration. Each entry is built through the private CreateOtoscopyDetail helper, which takes an Ear, an ImageType and a label. Every reference to ImageType is fully qualified as global::IxtadorOtoscopy.Domain.Model.ImageType. The otoscopy assembly's types now sit under the ValbeLia prefix, so that path fails.

The smallest correct fix is to keep the global:: qualification and insert ValbeLia in front. The alternative would be a using directive with the short name ImageType. I would rather not do that, because this file sits in a ValbeLia.IxtadorSuite namespace, and an unqualified ImageType could clash with other ImageType enums from the tympanometry or core assemblies. The global:: prefix was probably there to prevent exactly that ambiguity. So I am updating the seven qualified references: six call sites plus the helper's parameter type. Nothing else in this file changes. The enum member names and the labels stay the same. I still need to confirm that the members Canal1 through Other2 exist under ValbeLia.IxtadorOtoscopy.Domain.Model.ImageType.

Other files are being moved to the same namespaces at the same time, such as the new tabs view model that uses ValbeLia.IxtadorOtoscopy.Domain.ModelEntities. So the remaining compile errors have to be cleared across the suite. A test should pin down that the service returns six details per ear in the order Canal1, Canal2, OuterEar1, OuterEar2, Other1, Other2. It should also check that Other1 and Other2 carry the configured labels.